Running the LiDAR aspect tools more than once in a session gives wrong results. Clicking "Creat Synthetic Points" again grows the node count and stacks new points on top of the old ones in both the search tree and the point layer. Re-running slope, aspect or a LAS load also piles onto earlier output. Slope delineation breaks when the cloud has fewer points than the neighbour count it asks for. Flat points in the LAS aspect output land at the origin instead of their own location. Each run should give the same clean result as the first.

The form keeps its working state in fields: the kd-tree `_tree`, the node array `Nodes`, the counter `nNodes`, the random list `randonList`, and the feature sets `SyntheticPoints`, `NetLine`, `AspectPoint` and `LASPoint`. Each handler fills these but does not reset all of them. The worst case is in the synthetic-points handler. It does `nNodes = nNodes + OutLet.Features.Count` and keeps that sum in the field, so every click adds the outlet count again. With one outlet and `nNodes` set to 400, the first click gives 401 nodes and the next gives 402. The tree and `SyntheticPoints` also still hold the points from the first run, so neighbour searches can return stale nodes that are no longer in `Nodes`.

For the counter, I will leave `nNodes` as the number of random nodes the user asked for and size the array as `nNodes + OutLet.Features.Count`. The loop bound and the Y spacing will then use `Nodes.Length`. Y still steps evenly over the full node count, as the comment says. I considered resetting `nNodes` at the end of the handler instead, but that would be fragile and would still break if the handler returned early. At the top of the handler I also clear `randonList` and create a new `KdTree(2)` and a new `SyntheticPoints`. That way `RandBetween`, which reads `randonList` at offset `i - OutLet.Features.Count + 1`, only sees the values drawn for this run.

The same leftover state affects the other handlers. "Add LiDAR Shp" reassigns `nNodes` from the feature count, so the counter is fine there. It still inserts into the old tree and the old `SyntheticPoints`, so I reset both after the file opens. "Slope Delineation" gets a new `NetLine`, and "Aspect Show" gets a new `AspectPoint` before `ProcessAspect` starts. The LAS loader builds `Nodes` fresh but reuses `_tree`, `LASPoint` and `AspectPoint`, so I replace those too. I create them before the code that adds the data columns, because the column comment says the columns have to exist before `AddFeature`.

The neighbour loops in the slope and aspect processing iterate `(int)K` times over the array that `_tree.Nearest(pts, K)` returns. If the tree holds fewer than K points, that array is shorter. `ProcessSlope` is called with 5000 from `Nodes[0]`, so a small cloud will index past the end. Looping to `Neighbours.Length` fixes this with no extra checks. Reading the loops, I don't see anything else that depends on getting exactly K neighbours.

In the LAS aspect output, the branch that writes `Aspect` and `Slope` as 0 builds a default `Point()`, which places the feature at the origin. It also calls `BeginEdit` on the row without ever calling `EndEdit`. I will build the point from the node's X, Y and Z and close the edit. A separate change wires the status strip's progress bar and label to real controls, so I should check that nothing here still expects the coordinate label to be used for progress.

The tests should pin down repeat runs. With one outlet and 400 requested nodes, two synthetic-point clicks should leave 401 nodes and 401 `SyntheticPoints` features. The non-outlet X values should still spread across the grid. Slope delineation should succeed on a cloud of fewer than 5000 points. Running "Aspect Show" twice should keep the median bearing. Every feature in the written LAS aspect file should lie inside the data extent. Loading a second LAS file should produce only that file's points.